The product helpers in the business layer no longer build against the current cached-application-data and context-cache libraries. Type references, the CachedApplicationData lookup and the named arguments passed to ContextCache.GetOrAdd no longer match what those libraries expose. The code needs to compile again, with product pricing, keyword and related-item lookups behaving exactly as before.

Right now the meeting-detail code copies the ApplicationDataCache property into a local declared as IApplicationDataCache. It then calls get_GetWebEnabledProductsWithPriceFromCache on that local, inside a try block. That declared interface type is probably what breaks the build: it either no longer resolves or no longer matches the property's type. I could chase the right namespace or add a cast. But the local does nothing except hold the reference, so I'll call the method on ApplicationDataCache directly and let the compiler infer the type. The property is still read once, and the arguments (the split product id, the list rate structure, the base currency used twice, and the list and member rate structures) stay the same. The null and count checks on meetingView also stay. A null cache would still fail inside the same try block.

Other helpers need matching fixes. In one place the short CachedApplicationData name is probably ambiguous now, so I qualify it fully as CALNENIX.API.CachedApplicationData. The ContextCache.GetOrAdd calls move from cacheKey/provider to key/addFunc. The keys and factory delegates stay the same. A test should check that the project builds and that a meeting lookup still returns the first priced product view. It should also check that repeated keyword or related-link requests for the same product still come back from the context cache instead of hitting the database again.